The bank accounts part (011) has tests for pcc14b and the statement-code prompt gx00e3w, but none for rrcc01k, the report of cheques paid. Nothing checks that it picks the right cheques for a branch and an account range, prints each cheque's number and value, and shows the name written on the cheque. Nothing checks either that cheques from accounts outside the range stay out. I want a test that runs the report against a small data set and checks its printed text, so a regression in its selection or formatting is caught.

rrcc01k reads the paid-cheque records in CPMov3 for a company and branch and keeps those whose bank account (CPMov3BcoC) falls in a range. For each cheque it looks up the name in CRChA, linked through the movement's date, sequence and installment (CRChaCPDta, CRChaCPSeq, CRChaCPPar). It is called through ClassLoader.Execute from the fldcc assembly, as pcc14b already is in this class. The arguments I plan to pass are company 911, branch 1, a long 0, and the account bounds 1 and 8. What the 0 selects is unclear to me, so I need to check the report's parameter list before relying on it.

Along the way the report, or routines it calls, probably end up calling the evlavo70a and evlavo70b helpers. In at least two callers these are still loaded from a library named rentetix, and some also call evlavo57a that way. The calls I have in mind are the ones that look set up to handle the error message and end-of-processing state. I plan to point those calls at fldcmpro, which is probably where those classes actually live. I still need to check whether other callers carry the same stale name. Without that fix the report would likely fail inside a helper call, and the test would fail for a reason that has nothing to do with cheques.

I check the output through GxReportPrinter.Last, collecting the text of every page and trimming each piece. This is better than comparing a whole page layout, which would break on any column shift. Matching single strings with Contains is enough to show that the right values reached the printout. I also pass a ModelContext built from typeof(Part011Tests) instead of null. A report is more likely than a procedure to need a class to resolve resources, and I'd rather not find that out from a null reference.

The data is two CPMov3 rows for company 911, branch 1, on the same date and sequence, with installments 1 and 2. One is on account 7 with cheque 850101 for 1234.5. The other is on account 9 with cheque 990202 for 77. Account 7 is inside 1..8 and account 9 is just past the upper bound, so the exclusion tests the range edge and not some far-off value. Only installment 1 gets a CRChA row, named MARIA EMITENTE. The value 1234.5 is picked so that both the thousands separator and the decimal comma show up, giving "1.234,50". The cleanup deletes company 911's rows from both tables before the test and again in finally, so a failed run leaves nothing behind.

The test should pin down four things: cheque 850101 is printed, its value appears as 1.234,50, the name MARIA EMITENTE is printed, and 990202 appears nowhere. The class summary also needs to list the report next to pcc14b and gx00e3w. The new Linq and GeneXus.Printer usings are there for the text collection.